Code that reaches shared singletons such as GameLogic, UI, GameInfo and the skin, road and tail managers writes the long generic form MonoSingleton<T>.Instance at every call site. This is noisy and harder to read than it needs to be. Each call site should use the short form, like GameLogic.Instance, and behaviour must stay exactly the same.

In UIChallenge, Show reads clear and table counts through MonoSingleton<GameLogic>.Instance. OnSelect looks up mission info, starts the mission, hides the ready panel and shows the race info, all through MonoSingleton<GameLogic>.Instance and MonoSingleton<UI>.Instance. RaceManager is declared as MonoSingleton<RaceManager>, so these classes probably inherit a static Instance from the base. That means GameLogic.Instance resolves to the same property, and I can use the short form without adding any forwarding member. I need to confirm that GameLogic and UI both derive from MonoSingleton of themselves. If a class instead derived from a shared intermediate base, the short form would return the wrong type or fail to compile.

This is a pure renaming, so the logic stays as it is: the null-info early return and the order of hiding and showing in OnSelect remain unchanged. The same substitution has to go through every caller, including UIReady, RaceManager, UIRoad, UIRoadButton and UITail. A grep for the remaining "MonoSingleton<" outside class declarations will confirm nothing is left. A successful compile plus a quick play through challenge selection is enough to check it.